Opening a contract's details and closing the window without touching anything should not ask whether to save. Today it does ask. When the user does change something, such as the contract status, and then answers No to the save question, the edit should be thrown away. The contract object in memory should show its stored values again, and nothing should be written to the database.

When the contract details view opens, it probably calls CreateContractDetail. That method hands the contract a fresh ts_DataPersContractDetail whenever none exists. The base row's IsDirty getter counts any new row (IsNew) as changed, so this empty, untouched detail makes the view think there are unsaved changes, and closing asks the question. I want a new row to count as dirty only when it is forced dirty, has no saved values, or its values differ from the snapshot. CreateContractDetail then sets IsDirty = false on the detail it creates, so the blank detail stops counting as a change. This is narrower than special-casing the view's close check, and it keeps the rule in one place. Other callers that rely on IsNew implying dirty still need a look.

For the "No" path, the rejected edit has to be undone on the same contract instance the caller holds. So the contract needs a SetValues override that writes each of its Columns values back in order. It also has to clear cached references such as m_person, so that lookups rebuild from the restored ids.

The test opens contract 813001 and closes it unchanged, expecting no messages. It then switches cboContractState to status 813002 and closes, with the recording service answering No. It expects exactly one message, the status to read "Signed" both on the held contract and freshly from the database, and zero PersContractDetail rows saved.